The UI-construction methods in UI_Inn name their locals gameObject2 through gameObject8, plus name2 for prefab paths. Each one holds a specific instantiated prefab, such as the weapon top menu, the unit bar, or the sell, trade, custom, combine and storage lists. With numbered names, it is hard to see which object goes with which placement parent and which mode. This makes it easy to wire the wrong one when the methods are edited. I want these locals to have descriptive names that say what each holds. Behaviour must not change at all.

Several setup methods in UI_Inn follow the same pattern: instantiate a prefab from Resources, parent it under a placement object, reset scale and position, then cache a component. The instantiated objects sit in locals called gameObject2, gameObject3 and so on up to gameObject8. Two prefab path strings are both called name2, one in CreateWeaponUI and one in the accessory setup. The names say nothing about the object, so a reader has to trace each one forward to the field it ends up in. In CreateWeaponUI that means seven near-identical blocks. Only the numbers tell them apart, and several share the same prefab path and parent.

The cause is simply naming. I will name each local after what it becomes. In the method with the weapon top menu, gameObject2 becomes weaponTopObject. The unit bar instance becomes unitBarObject. In CreateWeaponUI the objects become evolutionListObject, sellListObject, tradeListObject, customListObject, customMaterialListObject, combineListObject and storageListObject, and name2 becomes storageListPath. That makes it obvious which blocks load UI_WeaponEditListStorage and which load the v3/v4 list held in name. In the accessory method, the storage instance becomes storageListObject, and name2 becomes customListPath for UI_AccessoryCustomListStorage.

I am leaving the first local, plain gameObject, and the string name as they are in each method. They are reused across methods and touching them widens the edit for little gain. I also considered folding the repeated instantiate-parent-scale-position sequence into a helper. That would be a real structural change with its own questions, such as the null check on the weapon top object that other blocks lack. I want this to be a pure rename that can be checked by reading.

Scope is the main risk. Each new name lives only inside its own method or block, so reusing storageListObject and customListObject in both the weapon and accessory methods is fine. I have to make sure no new name collides with another local in the same method, especially in CreateWeaponUI, which already declares name, plus whatever the region before the shown hunk declares. The if-guard around weaponTopObject stays in place. The lambda that follows only captures this and takes obj as its own parameter, not the renamed local, so closures are unaffected. Each block still uses the same path string as before: evolution, trade and custom use name, while sell, custom material and storage use storageListPath.

Nothing outside the file should need changes. These are method locals, and none of the cached fields or mode assignments change. The file is a partial class, so I should still check that no other part of UI_Inn relies on these locals. That cannot happen in C#, but a quick search is cheap.

For testing, behaviour is the contract. The inn screen should build the same hierarchy as before. m_PlaceWeaponCreate should hold the evolution and trade lists, m_PlaceWeaponSell the sell list, m_PlaceWeaponCustom the custom and custom-material lists (and the accessory custom list), m_PlaceWeaponCombine the combine list, and m_PlaceWeaponStorage the weapon and accessory storage lists. Each should have the expected mMode or Mode and start inactive. A check that opens the inn with isWeaponCombineOpen both true and false, and asserts parents, modes and prefab sources, would pin this down. A clean compile already catches most slips in a rename like this.